The hotel elevator's floor-choice panel does not fit what the rest of the play scene needs. Other code cannot reach into it to bring the elevator to life. Floor labels are also written to the wrong fields of the arrow and list items. The panel should build, lock, redraw, localize and close properly.

Right now HotelElevatorSelectUI is a plain class. Its SetSectorName writes each sector name into SectorNameText on the arrow items and SectorText on the list items. The item classes probably hold their labels in _floorText and _nameText instead, so those are the fields that need the name. I want the panel's runtime behaviour to live in a companion part of the same class: the hotel reference, the current sector, the lock flag, OnClick, ReDraw, Close and ApplyLocalizeData. The serialized layout stays where it is. That means declaring this class partial rather than piling everything into one file or adding a separate controller that would have to reach into its fields.

Each item's Init signature, as used by ReDraw and ApplyLocalizeData, needs checking against the item classes. A test should check that the names land in _floorText and _nameText for every key. It should also check that a click while _isLocked is set is refused, and that ReDraw falls back to the first arrow key when the world's sector has no entry.